The red-packet send panel's code is harder to read than it needs to be. Several locals have vague or misleading names: `index1` holds a toggle count, `mineOneg` holds the single mine number for the 7-pack mode, and `text9` builds the nine-pack multiplier label. The range label is built through a throwaway string that is first set to empty and then overwritten. I want these spots tidied so each name says what it holds and the redundant temporary is gone. What the panel shows, what it accepts, and every message must stay exactly as they are today.

The panel sets `minMoney` to 30 and `maxMoney` to 500 as defaults. It may override them from the current `GroupPlayInfo`. Then it formats "红包发布范围{0}-{1}元" into `strScope`. That local starts as `string.Empty` and is used only for this one assignment to `scopeText.text`. I can drop it and assign the formatted string directly. The result is the same and there's no interim state to reason about.

The other problems are names. `index1` is the child count of the MineGroup transform. It sizes `mineSelectTogs` and bounds the loop, so `togCount` describes it better. In the send path, when `toggles[0]` is on (7-pack mode), `mineOneg` receives the `int.TryParse` result from `mine7Input.text`. It is then checked against 0 and 10 and placed into `payInfo.mine`. `mine` reads naturally alongside `payInfo.mine`. In the multiplier display, `text9` starts as "游戏倍数:" and has the values of `txtList` appended, with commas between entries while `index < num`, before it goes to `Red9beishuText.text`. `nineMultText` says what it is.

I'm choosing plain local renames over any restructuring. That includes pulling the comma-joining loop into `string.Join`, which the code rather suggests. But that would change code that depends on `num` versus the dictionary's count, and that is a behavioural risk I don't want in a readability pass. Each rename has to cover every use in its scope. For `mine`, that means the `TryParse` out argument, both range comparisons, and the array initializer. I also need to confirm the new names don't shadow a field or an existing local in the same method. `mine` is the one most likely to collide, so that needs a look. No other files should need edits, because all of these are method locals.

There is no new behaviour to test. A check should confirm that behaviour is unchanged. The range label should read with 30 and 500 when there is no current room info. A 7-pack input outside 0 to 10 should still show "输入的雷数有误". A valid value should still arrive as the single element of `payInfo.mine` with `count` 7. The nine-pack multiplier text should still join its entries with commas after the "游戏倍数:" prefix.